The vote builder stores the number of listed candidates in a variable called `smallVariety`. That name says nothing about what the value is, so the random-option check is hard to read. Rename it so the condition plainly compares the pool against the maps already listed. Behaviour stays the same.

Right now the builder records `cands.Count` before the stay options are appended. That is the count of maps already offered as candidates. Later it adds a `RandomPick` candidate only when `r.RandomOption` is set and the pool, excluding `currentMap`, holds more maps than that count. The comment even asks "can the pool offer a map beyond those listed?", but the variable is called `smallVariety`. That reads like a flag or a threshold, not a count of listed maps, so the comparison `> smallVariety` is misleading.

I'm renaming it to `listed` so the condition reads as "more pool maps than listed ones". Nothing else changes: the value is still captured before the current-map and keep-playing entries are appended, and the random pick stays the final candidate. It's a local in one method, so only its two uses change. Existing tests on when the random option appears should pass unchanged.